When routings, vehicle compositions or vehicle inputs are edited in the corridor editor, the network records each kind of change through its own boolean setter (RoutingsChanged, CompositionsChanged, InputsChanged). Adding another kind of tracked edit means adding another property. We want every routing edit path in the editor to report through one shared edit-tracking mechanism. The later VISSIM overwrite needs to see exactly which network features were touched.

Today every place that edits static routing does the same two things. It sets VHelperFile.HasUnsavedVISSIMChanges to true, and it sets RoutingsChanged to true on the current network. Composition and input edits follow the same pattern with CompositionsChanged and InputsChanged. In this file the calls come in three places. Two of them follow route deletions and run only when deletedCount is above zero. The third comes after routing decisions are applied through vissimNetwork.tcb. The cost of separate flags is that the set of tracked features is fixed into the network class's surface. I am replacing each flag write with GetEditTracker().AddItem on the matching NetworkFeature value, which is NetworkFeature.StaticRouting for all three sites here. I am not adding more boolean properties.

The swap has to be complete across the project. Every RoutingsChanged, CompositionsChanged and InputsChanged write in the other editor windows and import paths must change at the same time. If one is missed, an edit stops reaching the overwrite logic, or the code no longer compiles once the old properties are gone. I keep the HasUnsavedVISSIMChanges assignments and the refresh calls exactly as they are, and I keep the deletedCount > 0 guards. Tests should confirm two things. After a routing deletion or a routing decision apply, the tracker contains StaticRouting. When nothing was deleted, no item is recorded.